Several fight behaviours are wrong or untested. When the bat player is healed, its health can rise past its starting maximum, unlike the fighter. When the bat player or the gunner dies, it keeps sliding at whatever velocity it had. The ranged enemy also keeps its old velocity after it loses sight of the player. A dodged hit on the gunner gives no signal that listeners can react to. I want heals capped at the maximum, dead characters and de-aggroed ranged enemies to stop in place, and a miss to notify subscribers once per dodge. Tests should lock all of this in.

Today `PlayerWithBat.ChangeHealth` passes the value straight to the base class with no upper bound. Both `Die` methods only trigger the animation, and the `Life` flag for the bat. `Update` then stops reading input once health is at or below zero, but nothing clears `rb.velocity`, so a player who dies mid-run keeps drifting. `EnemyRange.Update` clears `Agred` and `Shooting` and restarts `Patrol` when the player leaves `SeeDistance`, but it leaves the body moving. The gunner's miss branch does nothing at all, so a dodge is invisible from outside.

The fixes belong where the state changes, not in `Update`. I will clamp to `hpMax` right after the base call in the bat's `ChangeHealth`. I will zero the velocity inside each `Die` and in the lose-sight branch. I will invoke the miss event in the gunner's else branch. Zeroing velocity in `Die` means it happens at the moment of death and, for the gunner, again on every further hit, and `Update`'s health guard already keeps it from moving again.

In the bat test, a heal of 5 should land exactly on 10. After that, I stop the attack and push Horizontal so the bat is really moving at (1.5, 0) before the lethal hit. Velocity must then read zero, which proves `Die` stopped it rather than the body being idle already. The gunner test counts miss callbacks. One dodged hit should give one miss, with health unchanged and the body still moving. The fatal hit must not add a miss, and it must leave velocity at zero. For the ranged enemy, I briefly place the player within sight for one frame, then far away. Over the next frames the enemy should drop aggro, clear its bullets, and change facing at least once, which shows the patrol has resumed. A bar test's timing may need loosening as a side effect.